For a tapered cutter, the taper-radius call always reports a z value of 0 for the top of the cut. Callers cannot tell at what height above the bottom that wider radius applies. The call should report that height: the cut depth for a tapered cutter, 0 for a straight one.

Today GetTaperCutterRadius returns half the tip diameter plus depth times the tangent of the taper angle, capped at half the full diameter, plus the offset. Its doc says the radius already holds the cut's height, so ztop is 0. The tapered branch never sets ztop, so it is probably set to 0 earlier in the method. The offset caller in the other file adds ztop to the offset "so the offset distance depends on the cut height". That line does nothing while ztop is 0, and it would be wrong once ztop carries a height, because it adds a z distance to a radius.

I will keep the radius formula, cap and offs unchanged, compute depth as before (clamped at zero), and return it in ztop. Straight cutters (tang <= 0 or td >= d) still return early with 0.5 * d + offs. The doc must say what ztop now means, and the caller must stop adding ztop to offset. Other callers of this method still need a look. A test should check that a tapered cut returns ztop equal to top minus bottom, with an unchanged radius. It should also check that a straight cutter gives ztop of 0 and that bottom above top gives 0.